The fight scene offers no way for a player to reload. Changing bullets only happens when a test calls the hero's controller directly, so reloading in a real fight is not possible. Separately, the boss's close-range strikes often miss, because the melee hit box is narrower than the distance at which the boss chooses to strike. Players need an on-screen reload control, and the boss's close attacks need to reach the hero across that whole range.

The canvas builder creates the joystick-style Shoot Button and a test Button with ButtonTest, but nothing is wired to PlayerController.ChangeBullet. I'll add a "Reload Button" next to the existing button, using the same 140×140 size at x 1580, just left of it at 1760. Once the hero exists in the build, I'll find it by name under the canvas and add ChangeBullet as an onClick listener. That has to happen after Hero() runs, because the canvas is built first. I'm using a button with an onClick listener, not a new input axis. That matches how the test runner can already "click" UI by name, and it keeps the reload as a scene-level binding. The weapon test should click the button and check that the hero enters change_bullet1 and that the rounds refill to 12/35. A second click with a full clip should not start a ChangeBulletMovement.

For the boss, BossAttackBox is 3 wide. The melee branch fires whenever playerDistance is below maxPlayerDistance, which is probably 4, so strikes from 1.5 to 4 units away whiff. Widening the box to 8 covers 4 on each side. The enemy test should record the hero's blood at the first melee strike and assert it drops afterwards. It should also assert that Host.Errors is empty, so that the bigger box doesn't trigger errors.